Totals for a partial time range, such as 9:30 to 11:30 yesterday, come out too low on the Linia pages. Readings that overlap the edges of the range seem to be left out, so a range inside a busy stretch undercounts products and boxes. Any reading that overlaps the chosen range should count, so partial figures agree with what operators see.

The Linia tests ask for a range from 9.5 to 11.5 hours after yesterday's start. Today they expect 100 products-totals on the line page and 30 caixes-totals on the parent partial. That matches a query that counts only rows lying wholly between the start and end. The seed data probably records rows that span a longer stretch, so any row that starts before 9:30 or ends after 11:30 is dropped. The same pattern shows up for Transfer, Bases, Strapex, Agrupador, Alimentacio, Formadora and Tancadora. I suspect a shared filter, but the exact query still needs a look. The fix is to count rows that overlap the range instead of narrowing what each row is worth.

Once the filter changes, the Linia expectations become 110 and 60. The shift-wide queries (0 to 23 hours for shift 1 and shift 2) must still give 120 products with one alarm, 170 in the afternoon, and 4 rebuig-totals. The 20-to-22 range has no data and must stay at 0, so the overlap test cannot reach empty rows. The tests should fix both the larger partial totals and these unchanged figures, including the empty window.